Several file-handling paths in the tag-setting tool misbehave. Clearing up tag folders can fail when a folder holds only empty subfolders. Removing the current entry from the list of files to show, when it is the first one, jumps to the wrong image. When tags are stripped from a file name and the file is then sorted into tag folders, a single-tag file in move mode can be copied with its source left behind, and later steps can refer to the file under its old name. Folder cleanup, navigation after removal, and move-versus-copy behaviour should all work as described.

The empty-folder cleanup counts entries with Directory.GetFiles over AllDirectories, so it sees only files. A folder holding nothing but empty subfolders counts as zero, and then the non-recursive Directory.Delete fails because the folder is not empty. The comment above already says subfolders should count. Counting the folder's direct file-system entries, both files and subdirectories, makes the check match that comment. With that check, a folder with any child at all is never deleted, and this is what the non-recursive delete needs.

After the current path is filtered out of LocalFilesToShow, the index changes with "if iSeq == 0 then iSeq = 1". That moves past the entry that has just slid into position 0, and if only one entry is left it points past the end. Keeping the index at 0 and only decrementing when it is above 0 stops it from jumping to 1 when the first entry is removed. I still need to look at how ShowImage handles an array that is empty after the removal.

In the tag-moving code, the name with its tags removed is assigned to sFile, but strFileToShow keeps the old name. So the later Move, Copy and Delete calls probably refer to a path that no longer exists. I will move the file only when the new name actually differs, then assign the new name to strFileToShow. The move-or-copy choice checks tags.GetUpperBound(0) == 1, and the later source delete checks > 1. The comment describes a marker entry plus one tag. But tags comes from the name before this tag was added, so an upper bound of 0 probably means the file had no tags and this is its only one. Both thresholds have to move together, to == 0 and > 0. Otherwise a file is either moved and then copied again from a missing source, or copied and never deleted. Tests should cover a folder holding an empty subfolder, removing the entry at index 0, and moving files with one tag and with several tags in rbMove mode.